The bill import tests for sign checks, bank drafts and cashier cheques can't locate their check and send data files. The test host runs from the SDK's folder, not the application directory, so the relative paths in the shared constants resolve to the wrong place. The tests should pick these files up from the data folder of the install tree next to the test binaries, so they run reliably.

The sign-check, bank-draft and cashier-cheque tests go through code that reads ConstantInfo's CheckPath and SendPath values for each bill type. Those paths are probably written relative to the application's working directory. Under the test runner, the process starts in the SDK's folder, so the paths point at files that are not there. Copying the data next to every test assembly would mean duplicating it. I would rather point the constants at the existing install tree, which sits one level above the test output directory under build/data. I'll add a small helper, Installed, to BillTestFiles. It starts from AppDomain.CurrentDomain.BaseDirectory, goes up one level, and then rebuilds the path from data, the file's immediate parent folder name, and the file name. That keeps the last folder segment of the original path and drops anything above it.

Each test class then rewrites its own pair of constants in its constructor. That is SignCheckTests here, plus BankDraftTests and CashierChequeTests. One edge case matters: xUnit builds a fresh instance for each test, and the constants are static. If they are mutable, each constructor call would rewrap a path it had already rewritten. The helper only looks at the last directory and file name, so applying it again should give the same path, but it is worth confirming. Each file also needs the Constants using. The existing import tests should now find their files and keep passing unchanged.